Nothing tests the console window's own buttons today. Typing an address and pressing Open, picking a row and pressing Close, and pressing Close all should each act on the fleet the window shows: instances appear when opened and go away when closed. Nothing checks that the buttons are wired to the fleet, or that the window's asynchronous work finishes at all. We want a headless test that drives these buttons the way a user would and confirms the fleet count follows. It has to run reliably under the test runner, including on Mono, where the window's callbacks can otherwise end up on the wrong thread.

The window's buttons start async work. Open adds to the fleet, and Close and Close all await the browser going away. Each continuation returns through the current SynchronizationContext. Under xUnit that context belongs to the runner, so the continuations would not come back on the thread that owns the window's controls. Mono's WindowsFormsSynchronizationContext has its own problem: it posts to whichever thread first created one, and under the runner that can be a thread left over from an earlier test. So I install a small context of my own for the length of the test. It owns a hidden Control created on this thread and implements Post with BeginInvoke, which puts every callback on this thread's message queue. I restore the runner's context in a finally block.

With that context in place, the WindowTests.Pump helper can drive the message loop until a condition holds. I find controls by walking the control tree. The address box is matched by its AccessibleName "Address", and the buttons by their text: "Open", "Close" and "Close all". Two Open clicks should leave fleet.Count at 2. The InstanceList may not show the new rows yet, so I pump until list.Count is 2 before selecting the first snapshot's Id, the same choice a click on that row would make. A close waits for the browser to exit within the instance's own limits, so the two pumps after Close and Close all get the longer 30 argument. They wait for a count of 1 and then 0.

Elsewhere, TestProfile.WaitFor sleeps in a loop, and that never runs this thread's queue. It needs to call Application.DoEvents on each pass so that a page can reach its view on the waiting thread. The test should pin down that each button changes the fleet count as expected, and that the async closes actually finish when only this thread's loop is pumped.